The ProductState enum members repeat the type name as a prefix (ProductStateOk, ProductStateKeyExpired and so on) and talk about "keys" where the product now speaks of licenses and subscriptions. Call sites read awkwardly and the names no longer describe the states. The members should carry short, descriptive names such as AllOk, LicenseExpired, TrialExpired, NoLicense and SubscriptionSuspended. The localized text shown to users must not change: every state still has to resolve to the same "#ProdState…" resource tag, so translations keep working untouched.

ProductStateToStringConverter holds a static dictionary, ProductStateTags, that maps each ProductState member to a resource tag string. Right now every key is written with the old member names, ProductStateOk through ProductStatePreinstalledCode, fifteen entries in all. The doc comment above the dictionary warns that the tags do not always follow the enum names and gives two examples, ProductStateOk to "#ProdStateKeyOK" and ProductStateTrialKeyExpired to "#ProdStateKeyTrialExpired".

The need comes from the enum rename. Once ProductState's members become AllOk, ProductIsBeta, LicenseIsTrial, GracePeriod, LicenseExpired, TrialExpired, LicenseBlocked, NoLicense, LicenseInvalid, LicenseLimited, SubscriptionUpdateFailed, WaitPreinstalledCodeActivationCritical, SubscriptionSuspended, WaitPreinstalledCodeActivationInfo and PreinstalledCodeIsAvailable, this dictionary stops compiling. I rewrite only the keys and leave every tag string exactly as it is. The tags are resource identifiers that translations are keyed on, so renaming them alongside the enum would break the localized text for no benefit. That is also why I keep the explicit dictionary and don't derive the tag from the member name. The new names drift even further from the tags than the old ones did. NoLicense maps to "#ProdStateNoKey", and PreinstalledCodeIsAvailable maps to "#ProdStateKeyPreinstalledCode", so any naming convention would fail.

I have to be careful with the pairing, because a few renames reorder words. WaitPreinstalledCodeActivationCritical still has to pair with "#ProdStatePreinstalledCodeWaitActivationCritical", and the Info variant with its own tag. Swapping those two would compile without complaint and quietly show the wrong message. I also update the doc comment so its examples use AllOk and TrialExpired. Otherwise it would cite members that no longer exist.

Beyond this file, the enum definition itself changes. Every other place that names ProductState members probably needs updating as well: view models, switch statements, XAML bindings or tests. I need to check those. If any code persists or compares the enum by name, such as serialized strings or reflection, a rename changes behaviour, so that needs a look too. Underlying numeric values should stay the same if the enum declaration keeps its order or explicit values.

A test should pin down that each ProductState value resolves to exactly the same tag as before the rename. One assertion per member, with the literal expected tag string, would catch a mispaired entry. A second check should iterate over all enum values and assert that each has an entry in the dictionary, so a member added later without a tag is caught. These tests guard against silent regressions in user-facing text, which the compiler alone cannot catch.